The ChipList widget still depends on classic ASP.NET types: a System.Web.Mvc ViewContext and System.Web.UI's HtmlTextWriter. Because of this it cannot build or render under ASP.NET Core. It should build and render there the same way the Chip, SkeletonContainer, DockManager and SegmentedControl widgets are being brought over.

Right now ChipList's constructor takes a System.Web.Mvc.ViewContext. It overrides WriteHtml with an HtmlTextWriter that comes in through a using of System.Web.UI. Neither type exists in ASP.NET Core, so the class cannot compile against the Core WidgetBase. The sibling widgets are moving to Microsoft.AspNetCore.Mvc.Rendering.ViewContext and a plain TextWriter. I follow the same pattern, because WidgetBase's WriteHtml override presumably now takes a TextWriter, and a mismatched signature would not override it.

System.IO is already imported, so dropping the System.Web.UI using is enough. I write the ViewContext fully qualified, the way Chip does. The body keeps building the markup through ChipListHtmlBuilder and writing it to the writer. That builder's System.Web.Mvc using is being switched as well. A test should render a ChipList through a Core ViewContext and check that a div with data-role "chiplist" is emitted.